Rehashing or moving nodes from one unordered container's bucket chains into another loses or misroutes elements. During the move, the walk over a source chain follows links that have just been rewritten for the destination. Every node of each source chain should be visited exactly once and land in dst.

In the loop over buckets, bi starts at the chain head read through _It. It then steps with bi = *(bucket**)bi after the body runs. The body hands the node to cae, which probably relinks it into a bucket of dst by overwriting that same link word. So the step reads the node's new successor in dst rather than its old successor in the source chain. The walk can skip the remaining source nodes, revisit dst nodes, or stop early. The existing comment even describes this as intended, and that is the bug.

The fix is to capture the successor into a local next at the top of each iteration, before any relinking, and advance with bi = next. The comment gets rewritten to match. A related routine that calls LinkNodeToBucket needs the same treatment, because it also rereads the node's link after relinking.

A test should move a chain of several nodes that hash to different dst buckets. It should check that every element appears exactly once in dst. Single-node chains and empty buckets should behave as before.